The temperature step field accepts anything from just above -200 up to 199.99, and its error box says "-199,99 -> +199,99". But the step is a small positive quantity held as hundredths in one byte, so most accepted entries end up as nonsense. A negative step wraps to a huge unsigned number, and anything above 2.55 does not fit. The field should accept only steps from 0 to 2.55, reject everything else with a message showing that range, and behave the same way in every window that offers this field.

Right now both step handlers in this file, the Return key handler and the second handler, test `Tb_Temperature_Step.Text` with `(x <= 199.99) ^ (x <= -200)`. That passes when -200 < x <= 199.99. The comment above the test says the range is the same as for temperatures. The accepted value is then scaled to hundredths and stored in a `ushort`. Elsewhere the step is written with `SetMaskValue(0xFF, value, step1)`, so only the low byte should count. A negative entry wraps modulo 65536, and anything above 2.55 overflows the byte. The range check is simply the wrong one, copied from the temperature fields.

I'll keep the XOR form and change only its bounds to 2.55 and -0.01. Above 2.55 both sides are false, and at or below -0.01 both are true, so the test passes only for -0.01 < x <= 2.55. Rewriting it as a plain two-sided comparison would read better, but the same pattern sits in several other files. Changing only the numbers keeps every copy alike and makes the fix easy to check. The comment here changes to describe the byte-of-hundredths range. Every message and caption, in both the else branch and the catch branch of both handlers, changes to "Only number (0 -> 2,55)".

The bounds need care. 2.55 * 100 in double is slightly below 255, but Convert.ToInt64 rounds to nearest, so it still gives 255. Zero gives 0. Entries just below zero are the awkward case. -0.004 scales to -0.4 and rounds to 0, but -0.009 scales to -0.9, rounds to -1 and wraps. A lower bound of -0.01 does not exclude that, so I'll check whether a bound of -0.005 or a plain `< 0` check would be better. Unparseable text still ends in the catch branch with the same message.

The same edit has to go into every other window with this field so they agree. A test should show that 0, 0.5 and 2.55 are accepted and give 0, 50 and 255. It should show that 2.56, -1 and text are rejected with the new message. It should also pin down what happens to values between -0.01 and 0.